Several identifiers and log messages in the GamePad desktop app are misspelled or named in a mix of German and English. Examples are log tags like "setUserControlGamePadVisibile", "UserControNoConnection" and "UserControlGampePad", variables like `adress` and `splis`, and thread variables named `aufrufThread1` and `aufrufThread2`. This makes the log file hard to search, since a grep for the real class or method name misses these entries. It also makes the code harder to read for anyone who is new to it. The names and log text should be correct, consistent English, and the app's behaviour should stay exactly the same.

In the main form's startup, two threads are started through variables named `aufrufThread1` and `aufrufThread2`. One runs `openFirewall` and the other runs `Log`. The names say nothing about what each thread does, so I'll call them `openFirewallThread` and `logThread`. In the handler for the "GamePadAndroidApp" broadcast, the reply is split on spaces into `splis`. The second token is split on ':' into `adress` to get the ip and TCP port, and the third token is parsed as the version. I'll rename these to `parts` and `address`. All of these are locals, so the renames stay inside their methods and nothing outside depends on them. The indexing (`parts[1]`, `parts[2]`, `address[0]`, `address[1]`) and the int.Parse calls stay as they are. This is a pure rename, not a fix to the parsing.

The log strings are the part that actually matters to users. `setUserControlGamePadVisible` logs "setUserControlGamePadVisibile", and `setUserControlNoConnectionVisible` logs "...Visibile". Similar spelling problems appear in the other controls. The no-connection control's add-device button logs "UserControNoConnection", and the gamepad control's `TabControl_MouseClick` logs "UserControlGampePad" in three places. I'll correct all of these so that each prefix matches the real class or method name. I'll also rename `tabPageActual` to `tabPageSelected` in the gamepad control. "Actual" is probably a false friend for "current", and what the variable really holds is the saved `SelectedTab` that gets restored later.

I'm deliberately not touching public members, settings keys or the broadcast prefix, so wire and config compatibility stays the same. There's no behaviour to pin down with a new test. Checking that it still builds and that the existing flows work is enough: device discovery, tab add/remove and the firewall thread. I should grep the project for any remaining "Visibile", "Gampe", "UserControNo" or "adress" to make sure none are left behind, and check whether any tooling parses the old log text.